The battle options popup sets its open and close easing through a bare `TransitionsType` name, and it does not match the single easing enum that the other UI actions now use. The popup's scale-in and scale-out animations should reference the shared easing type, the way the other panels do, so that the code builds consistently and keeps its elastic-in and sine-out feel.

In MFUIBattleOptions, the show action scales `mRoot` up to 1 over 0.4 seconds using `TransitionsType.EaseOutElastic`. The hide action scales it down to 0.1 over 0.3 seconds using `TransitionsType.EaseOutSine`, and `HideCallBack` runs when it finishes. Both assign the enum value directly, with no cast. In the related panels, every easing assignment now goes through `(int)CommonUI.Action.TransitionsType.X`, which means the action's `TransitionsType` property is probably an int. The bare, unqualified name here either fails to resolve or is ambiguous against that type.

I'll use the fully qualified name with an explicit int cast rather than add another `using`. Several files already import both `CommonUI.Action` and `CommonUI.Editor`, so a short name could clash. I keep the same member names, `EaseOutElastic` and `EaseOutSine`, and I still need to check that both exist on the shared enum. The durations, scales and callback stay as they are. A check should confirm that the popup still opens elastically and that `HideCallBack` still fires after the close.